When a staff user logs in, the main window only shows the ribbon tabs and bars the user has been granted. That works for the administration tab, but a user granted a report bar such as BCC2KhoHangCmd never sees the report tab (INBAOCAO). Report access therefore cannot be handed to ordinary staff. After login, every tab holding at least one granted bar should be visible, wherever it sits in the ribbon. Tabs with no granted bars should stay hidden, and ungranted bars should stay hidden too. The login test should cover this case.

The current test for frmMain's login path grants the user only one module, QT_TSTC. It then checks that QUANTRI is visible, DANHMUC is hidden, and inside QUANTRI only QT_TSTC shows while QTC2NguoiDungCmd does not. That single grant sits in an early tab, so the test never exercises a tab further along the ribbon. The symptom is that INBAOCAO stays hidden even when one of its bars is granted. The likely cause is that the visibility pass in SetLogIn only walks the first three ribbon panels. I still need to confirm that in frmMain. The right fix is to walk all panels rather than add a special case for the report tab, so any tab added later behaves the same way.

For the test, I want a fixture that reproduces the gap. I am turning the single grant into a small loop over two codes: QT_TSTC for administration, and BCC2KhoHangCmd as a bar whose tab lies past the first three panels. Each code gets its own fresh module GUID in T_Module and a matching T_ModuleUser row for the same user. Two grants must not share one module id. A short comment will record why the second code was chosen, since otherwise it looks arbitrary.

The assertions should pin both directions. INBAOCAO must now be visible. QUANTRI must still be visible, and DANHMUC must still be hidden, because nothing in it is granted. The per-bar checks inside QUANTRI stay unchanged, so widening the loop cannot start revealing ungranted bars. The existing user setup, with a random phone, role 2 and et_UserLogin loaded through NhanViencmd, needs no change.